Reward-granting code in several places passes bare magic numbers to the entity collection dialog. Entity ids such as 12007, 12008, 12009 and 12010 stand for cash, coins, chef hats and XP. The number 90 is the dialog type, and 30008 is sometimes hardcoded as the collection dialog id. Nobody can tell what these numbers mean without looking them up, and any mismatch is easy to miss. The special-reward claim path and its sibling reward flows should use the project's named constants so the intent is readable.

In this special-reward claim method, each reward item is mapped by its SCRewardManager.RewardType to a hardcoded entity id. CASH maps to 12007, COINS to 12008, XP to 12010 and CHEFHATS to 12009. The list is then passed to ShowEntityCollectionDialog with the literal 90 as the dialog type. The scene id already uses DIALOG_SCENE_ID.ENTITY_COLLECTION_DIALOG, so only part of the call is readable. I will replace the entity ids with the EntityId enum: KEY for cash, COIN, XP, and STAR for chef hats. I will replace 90 with DialogTypes.ST, which other callers already use. The naming matters because "cash" maps to EntityId.KEY and "chef hats" maps to EntityId.STAR. I need to confirm those enum values equal 12007 and 12009, otherwise rewards get silently misrouted.

Behaviour must not change. The rewardValues.Count > 0 guard stays, and AddClaimedSpecialRewardId is still recorded unconditionally afterwards. The same substitution applies across the sibling flows: achievements, pool party, daily calendar, community event, video ads, and the reward dialog that compares keys to grant cash, coins and XP. Two spots also hardcode 30008 for both showing and fetching the dialog, and those two ids must stay identical. I will leave the daily calendar's 12009 goodies entry as a literal for now. A test should check that each RewardType produces the same (id, amount) pairs as before and that the dialog type passed is still 90.